Log calls throughout the CalneDex service layer name their severity with a mix of members: VERBOSE, Trace, Debug, PERFORMANCE. Some are written fully qualified and some through an imported name. The service now takes its log severities from the SYRIVO configuration, and the old spellings no longer match what that configuration offers. The timing and diagnostic messages, such as the GetTabErfassungsfeld duration and "a_calc ready", should keep being written at debug level so that the service builds again and the messages stay available for diagnosing slow requests.

In this file, two timing logs close out the calculation path. One gives the duration of reloading the tab fields through GetTabErfassungsfeld after the calculation. The other gives the total time until "a_calc ready". Both pass SYRIVO.Service.ConfigCollection.Log_severity.VERBOSE. The same enum is used elsewhere with Trace, Debug and PERFORMANCE. That mix is the problem. The severity set now offers a lowercase debug member, probably exposed through ConfigCollection as a nested type, since other files switch to a static using of it. The old names probably no longer resolve.

I could try to map each old level to the closest new one. But VERBOSE, Trace, PERFORMANCE and Debug all describe developer-facing timing and diagnostics, and every call site I am touching moves to debug. So I use debug here as well. The message id 4371, the tags "D.a" and "D.a_calc", the message text and the sid fallback stay exactly as they are. Only the severity argument changes, so log output is identical apart from the level. These two calls are already fully qualified, so this file needs no using changes.

Other files need the same substitution plus their import cleanup, and I still need to check the project for any remaining VERBOSE, Trace or PERFORMANCE references. The build is the real check here. A test could also confirm that these messages are emitted at debug level when that level is enabled and are suppressed at higher thresholds.